The cell view models in Core cannot be read back from. Several bindable properties have only a setter: Selected and OnSearchBarTapped on the search/selection cell, and the equivalents on the button and list cells. Bound views and tests therefore cannot observe their state. These files also depend on namespaces such as AboutBrand resources, the comparer tools and AppColors that no longer fit Core's layout, so Core does not build cleanly for the new core start-up tests. Each property should expose its current value, and the text color should come from the shared color constants.

Right now this cell stores selection in _selected and the tap handler in _onSearchBarTapped, but the Selected and OnSearchBarTapped properties expose only setters. Nothing outside the class can read whether the cell is selected or which handler is attached. A two-way binding or a test that checks selection state has nothing to read. The button and list cells have the same write-only pattern. Both constructors also set TextColor through AppColors.BlueTextColor.ToSystemDrawingColor(), and that pulls in Ralmevik.Core.Constants plus the extension namespace.

The smallest fix is to add plain getters that return the backing fields: get => _selected and get => _onSearchBarTapped. The existing setters, their NoInlining attributes and the SetSelected side effects stay as they are. I am not rewriting these as auto-properties because the Selected setter does real work. For the color, I move to Ralmevik.Core.Tools.Constants and use Colors.PeacockBlue directly, which is already a System.Drawing.Color, so no conversion step is needed. I drop the unused AboutBrand, AboutBrandAPIModels and Comparer usings, and point the extensions using at Ralmevik.Core.Tools.Extensions. That namespace probably still serves other calls in the file, so I need to check it resolves.

One edge case is that the second constructor sets Selected before the image names, so the first SetSelected call sees null names. Adding a getter does not change that ordering. A test should construct the cell with selected true and check that Selected reads back true. It should check that TextColor equals Colors.PeacockBlue from both constructors, and that a handler assigned to OnSearchBarTapped reads back as the same delegate.